2D path finding misbehaves whenever the bounding box does not sit at Z 0. The route points come out at twice the box's minimum Z rather than on its base. The grid cells also end up at the wrong height and thickness, so obstacles inside the box's vertical extent may not be detected. Routing in a raised box should work like routing at the origin. Cells should fill the box's full height, and the route should lie on the box's base plane.

When PathFind2D builds the grid, each cell's start corner is BB.MinPoint plus a vector whose Z component is BB.MinPoint.Z. That counts the minimum Z twice, so for a box from Z 5 to 10 the cells start at Z 10. The end vector also uses BB.MinPoint.Z as its Z extent, which makes each cell only that thick instead of matching the box height. For a box at Z 0 this means cells with no thickness. The same double offset shows up in the loop that walks the found path back into points, so every route point lands at 2 × min Z. The existing tests all use a flat box at Z 0, where the mistake cancels out, which is why it has not been caught.

The offset vector is already applied to BB.MinPoint, so its Z component should be 0, in both the cell loop and the path-node loop. For the cell's Z extent I'll use cuboid.Height, which is probably the height of the box being routed, so a cell spans the whole vertical range. I could instead shift everything to the box's Z after building the cells, but zeroing the relative offset is the smaller fix and keeps the two loops consistent. The tests should move the flat box up to Z 5–10. The walls should sit strictly inside that range, from Z 6 to 9, so they are detected only if the cells span the full height. The tests should then check that every route point has Z 5 and that a fully blocking wall still returns an empty route.